The test host sets up the app title and settings but never loads the shipped rules, so nothing in the tests can run real validation. We want the tests to validate a full sample Informatica export, and small hand-written folder fragments, against the real rules file. That way the summary report and the rule behaviour are covered end to end.

Right now the static test host sets clsApp.AppTitle, points clsAppSettings.Application_DataFolder at a temp directory and calls Initialize. It never assigns clsApp.Rules3. Any clsInfFile built in a test therefore has no rule set to apply, and probably fails or reports nothing. I want the host to load clsRules3 from Rules/iValidatorRules.xml under the base directory, the same path the command-line validator uses. Doing it once in the static setup means every test class that calls TestHost.Init gets the rules, with no per-test wiring.

Tests also need inputs. A SampleExport property should resolve sample_export.xml beside the test binaries. Both that file and the rules file then have to be copied to the output, which still needs checking in the project file. For focused cases, LoadFolder should wrap a fragment in a minimal POWERMART with repository R and folder SALES, passed through the StringBuilder constructor so no temp file is needed. Tests should pin down the report contents, including the export date, repository name, object paths and specific rule messages.